Resetting the active deck to the default cards makes later edits to that deck leak into the default hand list. That corrupts defaults for any later reset. Separately, box store data never loads at startup, because weapons are requested twice instead. Both need fixing.

In PopulateCurrentDeckWithDefaultCards, the active hand's unitIDs is assigned defaultHandIDs directly. The deck and the defaults then share one list instance. Any add, remove or reorder on the player's deck mutates the defaults. Resetting a second deck would make two hands alias the same list as well. Giving the hand its own copy, new List<string>(defaultHandIDs), breaks the aliasing while keeping the same contents. A test should reset a deck, change its unitIDs, and check that defaultHandIDs is unchanged.

In the loading routine, the task list calls AddTask<attackData>(tasks, weapons) twice. The second call is probably a copy-paste slip for the box store. So boxStoreData is never fetched and weapons is fetched again for nothing. I'll replace the duplicate with AddTask<boxStore>(tasks, boxStoreData). Whatever consumes boxStoreData still needs a look to confirm it expects this type. A test should check that boxStoreData is filled after load.